The wrapper's TemplateFile property, and the constructor's default setup, route through spreadsheet methods named for "secondary text". That name hides what the value is, a template file path. The underlying accessors should be named for template files, so the public property and the API it calls say the same thing.

The constructor sets CellType to 0 and calls SetSecondaryText with an empty string. The TemplateFile getter and setter call GetSecondaryText and SetSecondaryText and wrap any Formulas.SpreadsheetException in InSpreadsheetExceldocException. In the Formulas class, the setter ignores null or empty input, so it never creates or clears the secondary context. The getter returns an empty string when nothing has been loaded. The behaviour is fine; only the naming is misleading. I rename the accessors in the Formulas class to GetTemplateFile and SetTemplateFile, and I update the ApplyTo comment that mentions the old name.

In this wrapper I point the constructor and both property accessors at the new names and leave the exception handling as it is. I'm not keeping alias methods under the old names, because that would keep the confusing API alive. Other callers of the old names probably exist and need to be found and updated. A test should check that a new object reports an empty TemplateFile. It should also check that assigning an empty string after a real value leaves the earlier value in place, since empty input is ignored.